When a save fails because its audit row cannot be written, the interceptor rolls back its own transaction, yet the new entity is no longer tracked as Added. Retrying the save then silently skips that entity, so it is lost and never audited. A failed save should leave pending inserts ready to be saved again, with no stale audit rows left behind.

Today the audit interceptor opens and owns a transaction when none is active. If writing the audit rows throws, the catch blocks in the sync and async paths roll that transaction back and rethrow. Only the separate failure path detaches the pending audit rows, and it does nothing for the inserts. By that point EF has probably already accepted the first save of the inserts, marking them Unchanged and storing a generated key, but the database no longer holds them. Retrying SaveChanges then sends nothing for them. My plan is a single helper that all three paths call after the rollback. It detaches the audit rows in state.Rows and sets every entry in state.Inserts back to Added. I reset inserts only when the transaction was ours. If the caller owns the transaction, the rollback decision is theirs, so I don't touch the inserts.

The test should pin the real failure. It renames the audit table mid-test so the audit insert fails for a new user. It asserts a DbUpdateException, renames the table back, and checks the user is still Added. It then saves again and checks three audit rows in order, both users present, and that the last audit row's EntityId matches the key the user ends up with.